The main window code of the machine manager is hard to read and raises needless compiler warnings. The list of downloads, and the methods that start HTTP or torrent downloads, all use a type name that says "HTTP" even though the list holds torrent downloads too. That misleads anyone reading the torrent path. There are also locals that are assigned and never read, format calls with nothing to format, and a redundant boolean ternary. I want this cleaned up so the names match what the code holds and the dead code is gone. Behaviour must stay exactly as it is now.

This file brings in the shared base class MachineManager.Downloader.Downloader under the alias DownloaderHTTP. That alias types the Downloads collection, the casts in DownloadCancel and DownloadRemove, and the return types of Download, DownloadHTTP and DownloadTorrent. DownloadTorrent builds a TorrentDownloader and returns it as a "DownloaderHTTP". The cancel and remove handlers cast the selected list item to that name, whichever kind of download was selected. The code works, because the alias points at the base class. The name is simply wrong about what it stands for.

The likeliest reason for an alias at all is that Downloader is also the last segment of a namespace, so the bare name would clash or read badly. I could write the full namespace everywhere, but that clutters a handful of signatures. Renaming the class is out of scope because other files depend on it. So I keep the alias and give it an honest name, BaseDownloader. An alias only applies inside its own file, so nothing outside this file needs to change. The binding of lvDownloads goes through the Downloads property whose static type changes in name only, so it keeps working.

The other untidy spots are dead stores and no-op calls. Two awaited Task.Run calls, around guestSession.WaitFor during start-up and process.WaitFor when launching a process, store results in res1 and wait_result, and neither is ever read. I keep the awaits so the waiting still happens and drop only the locals. In CopyDirectoryToGuest, the result of GuestCreateDirectory goes into created, and the comment above it already says the result is ignored. The call has to stay as a plain statement so the directory is still created. The empty FileCopyFlag array named flags is never used, so it goes. Whether the copy loop should pass flags is a separate question I'm not taking on here.

Two exception messages are built with String.Format and no arguments. Neither literal contains braces, so the plain string gives the same text, and the Log.WL output and the thrown Exception message stay identical. In the FileExists check, comparing the result to 1 already gives a bool, so the trailing "? true : false" adds nothing. It still returns true only when the guest reports 1, and the surrounding catch still treats any error as not existing.

Other files get the same kind of tidying in this pass. The downloader calls Log.WriteLine with params arguments instead of hand-built object arrays. A local there is renamed to hasMetadata, because HasMetadata was easy to confuse with status.HasMetadata. The copyright year comes straight from DateTime.Now instead of round-tripping through a string. A rethrow becomes a bare throw so the stack trace is kept, and its log line uses downloader.FromUrl instead of a repeated literal. The window config uses 9999 in place of 0x270F, which is the same value. None of these depend on this file, but they belong to the same cleanup.

There is no behaviour to test here, so the check is that everything builds with fewer warnings and works the same. Starting an HTTP and a torrent download should both land in the list. Cancel and Remove should work on either kind, which confirms the cast still fits every item. Launching a machine should still wait for the session and the process to start. Copying a directory to the guest should still create the target and copy the top-level files. A unit test around the file-exists helper could pin that only a result of 1 counts as existing and that an exception yields false.